The Android-only code in CustomNative uses cryptic local names such as up, ca, pm, cls_Local and obj_Local. This makes the JNI calls that check whether an app is installed and read the device locale hard to follow and review. Rename these locals to descriptive names that match the Java objects they wrap. Behaviour must stay exactly the same.

In the UNITY_ANDROID blocks, the install check gets the UnityPlayer class into up and the current activity into ca. It then gets the package manager into pm and calls getLaunchIntentForPackage with the bundle. installed is true when the launch intent is non-null. The locale method gets java/util/Locale into cls_Local, calls getDefault into obj_Local, and reads toString into locale, which defaults to "en-US". The abbreviations hide which Java object each variable stands for. cls_Local also follows a different naming style from the rest of the class.

I'm only renaming locals: unityPlayer, currentActivity, packageManager, localeClass and defaultLocale. These mirror the Java types and the "currentActivity" field name. Every string passed to JNI stays exactly as it is, including the "java/util/Locale" path and the method names, so runtime behaviour cannot change. The try block and launchIntent keep their structure. All the names are block-local inside the #if, so no other code should need edits. Since non-Android builds skip these blocks, I should compile an Android build to catch a missed reference. A quick device check that the install result and locale string are unchanged is enough.